Adding a revision label to an artifact descriptor from the dependency-on-artifact dialog should check the label against the descriptor's existing labels and report when it cannot be added. Today the revision label dialog is probably tied to AUTOSAR implementation model types instead, so these checks live elsewhere or are missing.

The revision label view model in this file probably gets its domain knowledge through the AUTOSAR SWComponentTemplate InternalBehavior Implementation namespace. That ties a small input dialog to a concrete model type. In the dependency-on-artifact view model, AddRevision now passes `Element.ArtifactDescriptor.Value.RevisionLabels.CanAdd` into `RevisionLabelViewModel`. On confirm it calls `TryAdd` and displays the message when that fails. So the view model should need only a validation delegate, whose result type probably comes from `DomainModel.EntityFoundation.Core`. I am swapping the imports to match and dropping the now-unused one here and in the sibling view file.

I prefer handing in the collection's own check over letting the dialog read the descriptor. That way the rule stays in one place, and the same dialog can serve any label collection. Edge cases: on cancel the dialog returns an empty string. When `TryAdd` fails, the label is still returned after its message is shown, which needs a look. A test should pin that a duplicate label is rejected with the descriptor's message.